When the update download finishes fetching new updates but something goes wrong while getting the release notes, subscribers never hear that new updates were downloaded. This can be a network error, a bad HTTP call, XML that fails schema validation, or a failure writing the file. The new packages are already on disk, so the app should still announce them even if the release notes step throws. The error itself should still surface to the caller, but it must not swallow the "new updates downloaded" notification.

Right now, after the update packages are handled, the method opens an HttpClient and requests the release notes file next to the update URI. If the status is OK, it loads the stream into an XDocument and validates it against `_schemas`; the validation callback throws on any error. It then copies the stream into the attachment from `_persistenceService`. Only after all of that does it check `newUpdates` and call `RaiseNewUpdatesDownloaded()`. So an exception anywhere in the release-notes block, from `GetAsync`, `XDocument.Load`, `Validate`, or the attachment write, skips the event, even though `newUpdates` was already decided earlier.

I'm wrapping the release-notes block in try/finally and moving the `newUpdates` check into the finally. The event then fires whether or not release notes succeed, and the exception still propagates, so callers keep seeing the failure. I'm not using a try/catch that swallows the error, because that would hide real problems such as a broken schema or a failed write. Missing release notes are already tolerated: a non-OK status just skips them. One edge case is that the event now fires before the exception reaches the caller. Handlers should therefore not assume the release notes file is fresh.

A test should use a handler that makes the release notes request throw, or return XML that fails validation. It should assert that the new-updates event is still raised when `newUpdates` is true, and that the exception still escapes. A second check should confirm the event is not raised when `newUpdates` is false, even if release notes fail.